The startup code looks up the single-instance mutex name and the wake-up event name through opaque numbered string-table calls. It is hard to see which names the app and a second launch share, or to keep them in sync. The names should be readable at their point of use.

At startup, App creates a named Mutex to detect a second instance. If the mutex already exists, it opens an EventWaitHandle by name and signals it to wake the running instance. The primary instance creates the same named event and registers OnWakeUpSignaled for it. Both event call sites fetch the name through StringTable.GetString369(), and the mutex uses GetString366(). Nothing at the call site says what the string is or that the two event uses must match. I will give the mutex name and the event name their own named members, SingleInstanceMutexName and WakeUpEventName, and use those at all three places. Then the pairing is obvious and a single definition keeps them aligned.

The log messages (GetString367, GetString368) stay as they are, because they are not identifiers shared between processes. The new members must return exactly the strings the table gives today. Otherwise an old and a new build would not see each other's mutex or event. Similar work goes on elsewhere, such as consent-store keys and renaming LogDefault to ForceShutdown. The StringTable entries may now be unused and need a look. A test should check that a second launch still signals the first instance.